In the stored tables window, when the chosen span falls between two stored spans, the blended rows work their sags from the conductor's bare weight. Under a wind or ice load case the sags therefore come out far too small. They should use each row's own loaded weight. The temperature column should also show plain whole numbers such as 5, 15 and 50.

When frmMain blends two stored tables, it interpolates the tensions in columns 6 and 8 and rounds them to whole units. It then recomputes the sags in columns 5 and 7 with SagCalc0, passing wt, which is the conductor's bare weight. The row already carries its loaded weight in column 4, taken from the stored results, and for a wind case that differs from wt. So I pass CSng(row(4)) to SagCalc0 instead. I prefer this to rebuilding the loaded weight from the load case: that would duplicate work the stored table already did and could drift from it. The "*" limit marker is appended to the text column afterwards, so the sag is still computed from the plain rounded tension. The first-column Format call receives a string from the split results, so I convert it with CSng first to get "0" formatting.

In the stored tables test I pin down that the three rows' first column reads "5", "15" and "50". I also add a second run: select ACSR6/1/3.00 with load index 1 at the 80 m span. Row 0 should then show weight 4.802, tension 2914 and sag 1.32, which is 4.802·80²/(8·2914), rather than a sag based on the bare 1.677. The existing no-wind expectations should hold unchanged, and no message boxes should appear.